The service layer no longer builds. Several methods of the partial service class are defined more than once across its files, including `PushNotifyGetAllMessage` and probably `SearchGPS`. Each member should have a single definition. Callers that leave out the optional push-notify arguments must still compile and behave as before.

In this file, `PushNotifyGetAllMessage` requires every argument: user name, agency, `eStatus`, `DateStart`, `page` and `size`. Another file of the same partial class declares a method with the same name and parameter types, where the last three have defaults. Default values do not make a separate overload, so the compiler sees a duplicate member. `SearchGPS` here is probably in the same situation, or unused; I still need to check the other partials for it, and the same applies to the other removed service methods. I'll keep this definition and delete the other one. To keep callers working, I'll give this one defaults too: `eStatus = NotifyRequestEnum.All` (the only status the other copy handled), `DateStart = null`, and null `page` and `size`.

The two bodies are not identical. The other copy trimmed the names, returned null for blank input, and posted to "pushnotify". This body starts by branching on `page`/`size` having values, and the rest of it still needs a look against that copy. It also needs a check against the three new request properties (`eStatus`, `agencyName`, `UserNameReceived`) added to the request class. A test should confirm the project builds, and that calling with only a user name and agency name uses the All status and the unpaged path.